When a connector is scarfed under several parents at the same time, each parent's run reads its page 1 and stores the page count on the connector object. Later pages in every run then read that one shared value. So one parent's run can stop early or go past its real last page, depending on which parent wrote the count most recently. This loses or mangles list data. Each run through a connector's list should keep to the page count read from its own first page, no matter how many parents share the connector at once.

Right now processConnectorDataScarf sets totalPages to -1 at the start. When it gets a page, that is the first list page: it reads the count and writes it to connector "runtime.totalPages", falling back to 1. When the page is null, it is on a later page, and it reads totalPages back from that same connector key. The trouble is that processSub hands the same connector objects to every detail object it handles. Those rule calls are queued and not awaited, so many parents' runs over one connector are live at once. They all write to and read from one slot on the connector.

The fix I want is to carry the count along the chain of calls instead of keeping it in shared state. I am adding a pageCount parameter and using it to set totalPages. Page 1 callers, both the top-level loop and the per-connector loop in processSub, pass -1. The page-N+1 call passes its own totalPages. I considered keying the stored value by parent. That would still leave state on a shared object that something has to clear later, and the caller already knows the number. I still write to connector.put, since other code may read runtime.totalPages; whether anything does needs a look. I keep the read as a fallback for the case where page is null and no count came in. That way a run started without a page still works as it did before.

Edge cases: when the count is missing, it still falls back to 1 on page 1. After that, the 1 travels down the chain, so later pages never touch the connector. A test should run two parents at once through one connector with different page counts, for example 1 and 3. It should check that each parent fetches exactly its own pages.